Clicking the mute button on an output meter on the device page only raises a request and leaves the meter showing unmuted. The page does not write the state back to the source channel, so the button looks dead. A click should flip the meter's own mute state and report it.

Today a left click inside MuteRect, while the button is visible, calls StatusChanged(Chan, !mute) and nothing else. Mute changes only when something sets it. The current test encodes that by asserting Mute stays false and then setting it by hand, the way the message loop was expected to. On the device page, though, a general-page mute is mirrored only to the linked channels and never back to the channel that was clicked. So nothing ever sets Mute and the button never visibly turns over. I could make the page echo the state back, but the mirroring deliberately skips the source channel. Having the meter turn itself over is the smaller fix.

In OnMouseClick I'll set Mute = !mute first and then invoke StatusChanged with the new value. A null-conditional call keeps the flip working even when no handler is attached. The class summary needs rewording to match. The test, renamed, should show that a click reports (2, true) and leaves Mute true. A second click should report (2, false). Clicks on the bars, or with the button hidden, should still report nothing.